The Uptime and MemoryUsage helpers in ProjectExtensions each fetch a Process object and never dispose it. Every read leaks a native handle. These values are probably polled often, so they should report the same numbers without leaving anything behind.

Right now Uptime computes DateTime.Now minus Process.GetCurrentProcess().StartTime. MemoryUsage formats Process.GetCurrentProcess().WorkingSet64 divided down to megabytes. Process is IDisposable and wraps an OS handle. Each property read creates a new instance that is left for finalization. For status values that may be read repeatedly, that is needless churn.

For MemoryUsage I don't need a Process at all. Environment.WorkingSet reports the current process's working set, so I can use it directly and keep the same "N MB" format and integer division. Uptime has no equivalent on Environment that gives the start time. I'll turn it into a full getter that takes the process in a using declaration and returns DateTime.Now minus its StartTime. Both sides still use local time, so the result is unchanged. A test can check that Uptime is non-negative and that MemoryUsage ends in " MB" with a positive number. Other static helpers in this project that call GetCurrentProcess probably deserve a look too.